The player preview in the UI hides the held item by swapping an empty item into the selected inventory slot. If drawing throws before the real item is put back, the player's held item is lost. The item must always be restored, even when drawing fails.

Right now the preview method sets `player.bellatroAlwaysLit` and resets the frames. Inside the try block it reads `player.selectedItem` into a local `slot`, saves `player.inventory[slot]` into `held`, and puts a fresh `new Item()` into that slot so the item isn't drawn. The real item only goes back at some point after drawing, inside the try. The finally block only ends the sprite batch and begins it again. So any exception thrown between the swap and the restore leaves the empty item in the player's real inventory, and the held item is lost for good.

I'll move `slot` and `held` out of the try, give them defaults of 0 and null, and restore in the finally whenever `held` is non-null. The null check covers a throw that happens before the swap, where there's nothing to put back. The existing restore inside the try probably still needs a look: running it twice is harmless. A test should force a draw exception after the swap and check that the original item is back in the selected slot.